A TableCreator user can define column groups with CreateColGroup and set a group's width with SetColWidth, but the generated table HTML never contains them. Each zone's columns should be wrapped in their colgroup elements, carrying the set width, so that group-level column styling actually takes effect.

When the column tags are written for a zone, the loop over columns from hSpans to hSpans + hCols only appends colData[i, v].GetStartTag(). Whatever is stored in colGroupData is ignored, so a group's width never reaches the output. For each column i, I walk colSpans to find the group g that contains it and that group's first column s. I open the group's tag before the column when i is the group's first column or the zone's first column. I close it after the column when i is the group's last column or the zone's last column. That way a group that is cut by a zone boundary still produces balanced tags in each zone. Columns past the last group (g reaching colSpans.Length) get no group tags. HtmlCreator probably defines no groups, so its output should not change.

I could emit the groups in a separate pass, but then the col tags would have to be regrouped. Doing it inline keeps the existing order of the col tags. The test builds a three-column table, groups columns 1 and 2, and sets the second group's width to 40px. It then pins the exact colgroup markup, including its id, its style, and the two col ids inside it.